Several identifiers in the ScreenShake and Projectile scripts are misspelled: initalPosition, newshakeMgnitude, newshakeDuration and CalulateBeforeDestroy. The typos make the code harder to read and search, and they invite new ones when others copy them. The names should be spelled correctly, with no change in behaviour.

In ScreenShake, TriggerShake takes newshakeDuration and newshakeMgnitude and copies them into shakeDuration and shakeMagnitude. The private field initalPosition is captured in Start and restored every shake frame, so offsets do not pile up. I rename the field to initialPosition and the parameters to newShakeDuration and newShakeMagnitude, which also fixes the camel-casing. All of these are private or local names, so only this class is affected. I leave the public fields, including the awkward beShakedObject, alone. Renaming a public field in Unity can drop values saved on scenes and prefabs unless it is migrated, so it belongs in a separate step.

In Projectile, the private CalulateBeforeDestroy becomes CalculateBeforeDestroy, and all three call sites are updated. Those are the lifetime-expiry branch, the collision branch that triggers the shake, and the Trap branch. The method name is private, so callers in other classes are unlikely, but a project-wide search for the old spelling is worth doing to be sure. There is no behaviour to test. The real checks are that the project compiles and that shakes still settle back to the starting position.